The start-level dialog initializer for SO levels is hard to read. Its local variables have meaningless names like widget2 and frame2. The Carnival skin hook attaches its update handler through a verbose Delegate.Combine call with an explicit cast. Anyone maintaining the Halloween container sizing or the Carnival character logic has to decode what each variable refers to before making a change. The code should read naturally, with names that describe the widgets they hold and idiomatic event subscription. Behaviour must stay exactly the same: the same text, layout, clipping and handler attachment.

Right now the method looks up data.Root["SOLVLNew"] into a local called widget2. It sets its SOTitle and Info texts from the SoConfig selected by data.SoLevelIndex. It then casts widget2["CharContainer"] to a Frame stored in frame2 and pushes the character frame into it. For the Halloween2018, Halloween2021 and Halloween2024 cities it also resizes, re-pivots and clips frame2. The names widget2 and frame2 say nothing about their role. In the Carnival branch, the node at "SOLVL/AllChars" goes into a temporary, and its Updating field is reassigned from a Delegate.Combine of itself and a new UpdateHandler wrapping TryToApplyCarnivalCharacter.

I'll rename widget2 to soLevelNew, after the "SOLVLNew" path it comes from, and frame2 to charContainer, after its child key. I'll leave frame alone because it is already readable enough in its own block. For the Carnival hook I'll subscribe directly with += on data.Root["SOLVL/AllChars"].Updating and drop the temporary node. Delegate.Combine with a cast is what += compiles to for a delegate-typed field or property, so the result is the same: the handler is appended and existing subscribers are kept. I'll check that Updating is declared as an event or delegate field of type UpdateHandler so += compiles. After that, the Delegate and System usage may be unused in this file, and a redundant using could be dropped if nothing else needs it.

This is a pure refactor with no change to logic or values. The Halloween size, pivot and position constants, the scissor clipping, and the null-frame handling all stay as they are. A test should check three things. The SOTitle and Info texts match the localized SoConfig. The Halloween cities still get the 345 by 378 clipped container. With the Carnival skin enabled, TryToApplyCarnivalCharacter runs on update alongside any handler that was already attached.